In ProgStarShower's star setup, the local that holds the top threshold is called maxExp, but it holds the third score threshold, not experience. Please rename it so it says what it holds. Readers should not mistake the stars for an experience meter. Behaviour must stay exactly the same.

The setup loop reads scores[2] into a float named maxExp and uses it as the divisor that scales each star's rightward offset. The offset is scores[i] / maxExp times 250, added to localPosition. The name suggests experience points, but the value is the highest star threshold. The comment above even describes the values as thresholds. That mismatch makes the math harder to follow. I'm renaming it to maxScore, in the declaration and in the one place it's used inside the loop. Nothing else in the method references it.

This is purely cosmetic. The division, the 250 factor, the "starOff" reset and the try/catch all stay as they are. So does the known quirk in the comment, that repeated SetUp calls keep adding the offset. No test needs to change. If there is one, it should still show the same star positions for thresholds like 100, 200 and 400.